Line-out routing to amp B does not survive a sync. With "Line out to amp B" ticked, moving the line-out slider stores the level where amp A's level lives, so the app later shows amp A selected with the wrong value. The amp radio handlers also seem to fire when the app sets the radios itself, not only when the user clicks them. The main window still shows the system title bar, even though it is dragged by its body. The first microphone EQ band slider is set up differently from what it should be. All of this should behave consistently.

In the slider handler, case 11 covers the line-out slider. With amp A ticked it sends "991009" and stores the level in SyncData.Volume[8]. The amp B branch sends the same message, but it also stores into Volume[8], and the comment above says both write Volume[8]. The sync code reads the state back this way: a nonzero level in byte 8 selects radio 0 and shows byte 8; otherwise it selects radio 1 and shows byte 9. Because amp B never writes byte 9, its setting comes back as amp A, or as whatever byte 9 held before. The fix is for the amp B branch to write Volume[9], keeping the 0x80 mute bit at -40 exactly as the amp A branch does, and to update the comment. The sync side should also restore the mute checkbox from byte 9's mute bit, so the two stay symmetric. I am leaving the sent message string unchanged. Whether byte 8 needs clearing when the user switches from A to B still needs a look, because a stale nonzero byte 8 would still select A.

Both radios are wired to linout_AmpA through Checked. Checked also fires when IsChecked is set from code, and the sync path does exactly that with secondControl[1].IsChecked = true. Restoring state could therefore re-run the routing handler and possibly send data. Click fires only on user interaction, so I will switch both radios to Click. I won't add a guard flag inside the handler, because the event choice already expresses the intent.

The window handles MouseLeftButtonDown with window_move, which points to a borderless window dragged by its body. I will set WindowStyle to None in the constructor so the system chrome goes away. I still need to check that the window offers some other way to close and minimise.

For mic_db_slider1 I will pass true as the third argument to addSlider instead of false. I read this as the band's flag being wrong, but I should confirm what that parameter controls and compare it with the other EQ sliders.

A test should check three things. First, with amp B ticked, moving the slider writes Volume[9], gets 0x80 at -40, and leaves Volume[8] alone. Second, a sync afterwards selects radio 1 with the right value and mute state. Third, setting IsChecked from code does not invoke linout_AmpA.